The FocusableGroupBox control is moving out of the BaseControls sub-namespace of WindowsControlLibrary into the library's root namespace. The Betriebskalender calendar form still refers to it by its old fully qualified name, so it no longer compiles. It must use the new name so it builds and the designer keeps loading it.

The calendar form's designer code creates groupBox5, which holds lvAbweichungen on the Abweichungen tab. It constructs it as WindowsControlLibrary.BaseControls.FocusableGroupBox, and the private field declaration uses the same type. Together with this move, other forms across the solution (AnlagenBuchhaltung, FiBu, PersonalModul, WaWi, Stammdaten and more) switch to the root-namespace name. Once the BaseControls name stops existing, this form breaks.

The reference here is already fully qualified in both places, the constructor call and the field. So I only drop the BaseControls segment from each and add no using directive. Some other files add one, but it isn't needed here. The two spots must match, or the field assignment won't compile. Behaviour, layout and properties stay the same, because only the type's namespace changes. The real check is that the solution builds and the form opens in the designer with groupBox5 and its list view intact. I'll also grep for any leftover BaseControls.FocusableGroupBox references in files I haven't touched.